The student movement history reader no longer matches the current shape of the StudentMovementRow contract. Values such as the source table, source id and year end up in the wrong positions, and grade and section are misplaced. Callers need grade and section in their correct slots, with the fields this query cannot supply left empty.

Today the loop builds each StudentMovementRow from nine positional values: ID_STATS, F_STUS, STDATE, a null-checked NOTES, then SRC_TBL, SRC_ID, FK_YEAR, GRADE_ID and SEC_ID. The record's positional layout after the notes slot has probably changed. It now seems to interleave grade and section ids with nullable companion slots, likely display names, so the old order no longer lines up. Other services are being realigned with their DTOs the same way, which supports that reading.

I will pass null for the three slots this query does not fill and put GRADE_ID and SEC_ID where the record now expects them. The STATS, status, date and notes handling stays as it is. I could extend the SQL with joins to fill the names, but that widens the change, so I'll leave those null for now. I still need to check whether the SELECT lists SRC_TBL, SRC_ID and FK_YEAR, and whether anything downstream reads them. A test should map one row and confirm the grade and section ids land in the right properties, the other slots are null, and a DB-null NOTES still comes through as null.